The advert tests pin down too little. The space-update test only ever uses `AdvertStatus.Normal`, which today is the only value, so it cannot tell whether `UpdateAsync` saves the new status or silently keeps the old one. The advert-date test only checks that a start date after the end date throws `ParameterValueErrorException`. It never checks which parameters the error names. Add a disabled advert status, make the update test prove the status change is stored, and check that the date error names `startDate,endDate`.

Today `AdvertSpacesManager.UpdateAsync` takes a status argument, but the test passes `AdvertStatus.Normal`, which is also the value the space was created with. The stored-row assertion compares title, height, width, sort and code, but not status. So a manager that ignores the status argument would still pass. The status cannot be checked meaningfully until the enum has a second value. I will add `Disable = 1` beside `Normal = 0`, update to `Disable`, and include `stored.Status` in the tuple. Keeping code "Top" in the tuple still shows that `UpdateAsync` leaves the code alone. The existing `Guid.Empty` check still expects `ParameterValueErrorException`.

For the date check, `Adverts` currently throws `ParameterValueErrorException("startDate,startDate")` when `startDate > endDate`. The name repeats the start date by mistake, so anyone reading the error cannot tell the end date is involved. The fix is to pass "startDate,endDate". The test should catch the exception, returned by `Assert.ThrowsAsync`, and assert that `error.Data["name"]` equals that string. This probably relies on the exception putting its constructor argument into `Data["name"]`, the same way the ledger test reads "usedPoints", but that still needs a look. The comparison is strict: equal dates are allowed. The neighbouring `DataNotExistsErrorException` case passes `Start, Start`, and it must keep reaching the missing-space error rather than tripping the date guard.

Other enums get the same treatment in parallel: a `refunding` refund status and a `Normal` relationship status. Their tests can then use non-default values in the same way, so the relationship one proves the value is actually stored.